The custom numeric sort comparison in the grid code compares decimal differences against zero with explicit `(decimal)0` casts. This is noisy and hard to read. It should use plain decimal literals, with sort results and fallback behaviour left exactly as they are, matching the wider cleanup of redundant casts.

The sort-compare handler converts both cell values with Convert.ToDecimal and subtracts them. It returns 1 if the difference is greater than zero, -1 if it is less than zero, and 0 otherwise, then sets e.Handled. If conversion throws, the catch lets the grid fall back to its default text comparison. The zero is written as `(decimal)0`, a cast on an int constant that the compiler folds anyway. It adds clutter to an already dense nested ternary. Alongside this, the grid cell assignments elsewhere are dropping their needless `(object)` casts, so this is the same kind of tidy-up.

I am replacing the casts with the `0m` literal and leaving everything else alone. That means the duplicated subtraction and the try/catch fallback stay as they are. Rewriting the comparison with decimal.Compare would be neater, but it is a behavioural refactor outside this cleanup's scope. The meaning is identical, so a test only needs to confirm that numeric columns still sort ascending and descending correctly and that non-numeric cells still fall back to text ordering.